The common search window no longer has several things its code relies on: the session's database connection and company under the names it uses, the separator that splits a list entry into code and name, the padding the layout upgrade applies, and a way to keep and restore each user's layout of the window. Without them the window probably cannot build or run, and users lose their arranged layout between sessions. These need to be available to the window again.

The common search form probably calls SessSessionID, UserID, RECSEP, REC_SEP_CHAR, DefLayOutPading, SessLayoutSave and SessLayoutReg, and none of them resolve on the class, so that code cannot compile. The other search forms are getting the same kind of small private region that maps their own expected names onto the shared globals, and I follow that pattern here. Wiring each call site to g_DbConnection and g_CompanyID directly would mean touching every use and mixing naming styles across the search forms, while a thin local region keeps the existing body of the form as it is.

SessSessionID returns g_DbConnection, and UserID returns g_CompanyID, as the summary describes the pair as connection and company; the call sites of UserID still need a look to confirm they expect a company ID there. A list entry is code, " | ", name, and the code is the text before the '|' character. DefLayOutPading is 2. For layouts I write and read an XML file under Application.StartupPath's Customization folder, named from the layout name, user and company, so one user's arrangement never overwrites another's or another company's.

Edge cases: the Customization folder may not exist on first save, so the save creates it; on first open there is no file, so the restore does nothing and the designer layout stays. The restore is a Sub here, unlike the Boolean LoadLayout in the item search, which probably matches how this form calls it. A test should save a layout, reopen the window and see it restored, check that a different user or company gets a separate file, and check that a missing file leaves the window unchanged without an error.